In the native deployment code, the local variables that hold a `NativeInstallationIdleProbe` are named `idle`. The name reads like a yes/no flag ("is it idle?"), not like an object that performs checks. It sits beside real booleans such as `legacyStopped` and `currentStopped`, and it is passed into `LegacyArtifactsIdle`, which makes these safety-critical checks harder to read and review. The probe locals should have a name that says they are probes, and it should be the same in every method that creates one. Behaviour must not change at all.

Four places in this class create a `NativeInstallationIdleProbe` and store it in a local called `idle`. One is the legacy-busy check before migration. One is the legacy migration recovery path, which uses the "installationControlledUpgrade" label. The other two are the legacy and flat artifact cleanup routines, which use the "legacyArtifactCleanup" and "flatArtifactCleanup" labels. In each place the object is only used to call `HostCandidatesAbsent`, or it is passed on to helpers such as `LegacyArtifactsIdle`, `RemoveLegacyWorkspace` and `InstallationShellCandidatesExcluded`.

The trouble is readability, not logic. In the recovery method, `idle` sits next to `legacyOriginal`, `legacyDisabled`, `currentExists`, `legacyStopped` and `currentStopped`, which are all bools. A reader scanning `ServiceIsStoppedOrAbsent(LegacyServiceName) && idle.HostCandidatesAbsent(...)` can easily take `idle` for another condition. `LegacyArtifactsIdle(workDir, idle)` is also confusing, because it looks as if an idle result is being fed into an idle check. These checks decide whether a service or files can be removed, so a misleading name here is worth fixing.

I'll rename the local to `probe` in all four methods. That matches the type's own noun, stays short where the calls are already long, and no longer implies a truth value. I also considered `idleProbe`. It is more explicit, but it makes the long condition lines even longer, and the type name already carries the "idle" meaning. Renaming the class itself is out of scope: it touches other files and changes nothing about how these call sites read. I'm keeping every constructor argument, label string, call order and thrown message (`TUN_LEGACY_SERVICE_BUSY`, `TUN_LEGACY_MIGRATION_RECOVERY_UNCONFIRMED`, the deferred-cleanup stderr lines) exactly as they are.

There are a few details to get right. In the legacy cleanup routine, the probe is captured by the lambda passed to `TryRemoveLegacyArtifact`, so the reference inside `removal => RemoveLegacyWorkspace(..., probe, removal)` must change too. Otherwise the code won't compile, or it could quietly bind to some other symbol. In the recovery method, the same probe instance is used three times: for the legacy stopped check, the current stopped check, and again before `RemoveService(ServiceName)`. All three must keep pointing at that one instance so that any state it holds is shared as before. I also need to check that no other local, parameter or field called `probe` is already in scope in these methods, since a clash would either fail to compile or shadow a field. Nothing in the visible lines suggests one, but I'll confirm across the whole method bodies.

Nothing else has to change. These are method-local names, so callers, the probe class and any serialization are unaffected. If the helper methods that take the probe use a parameter named `idle`, it might be worth aligning them later. That would be a separate, optional cleanup, and I'm not assuming those parameters are named that way.

For verification, the main check is that the project compiles and the existing deployment, migration and cleanup tests pass unchanged. A pure rename should produce identical behaviour. If there are tests for the migration recovery classification and for artifact cleanup deferral, they should keep asserting the same outcomes: that recovery throws the unconfirmed error when host candidates are present, and that cleanup returns without deleting when the probe reports activity. No new test is needed for the rename itself.